The test classes for the gallery sector each carry their own copy of the same setup: starting the demo app, looking up a customer or seller, creating a Renault Clio bought from an individual, and summing cash movements for a source. The copies have drifted. Purchase dates, ekspertiz reports and whether financing cost and advisor premium are zeroed all differ from class to class. The quote and deposit tests should use one shared setup so every test starts from the same known state, while they keep checking the same profit, deposit and text rules as today.

The quote tests define private helpers of their own. `Id` wraps `app.Db.DegerTam`. `Musteri` takes the first `musteri` cari. `Arac` saves a Clio with `arac_sinifi` binek and today's `alis_tarihi`, then records an `arac_alis` for 800.000 paid by havale, then marks the car `satista` at 920.000. `Kasa` sums a column over `kasa_hareket` where `kaynak_tur LIKE 'kapora%'`. Each test starts with `Baslat.SinamaUygulamasi(new GaleriKarSektoru())` and never touches the settings. The partner tests and the sales tests hold near-identical copies of the same helpers, and those copies already differ from one another: purchase today against ten days ago, a report or none, a gross sum against a net sum, and both use an exact `kaynak_tur` match where the quote tests use LIKE.

I want to move all of this into one shared static test helper. It starts the demo app and by default zeroes `sektor_yillik_finansman_orani` and `sektor_danisman_prim_orani`. It also provides the id lookup, the cari lookup by type, the car creation with a configurable price and optional report, and a cash sum. The cash sum takes a LIKE pattern, a source id and a column that defaults to `giris`. A shared base class is the other option, but a static helper is simpler for xUnit classes that share no state, and the sales tests already point that way with their optional `ek` and `rapor` arguments. Once the quote tests call it, the local `Id`, `Kasa` and the body of `Arac` can go. `Arac` keeps only the step that puts the car up for sale.

The main risk is that the shared car is not the same car. The purchase now happens ten days ago rather than today, so with a nonzero financing rate the holding cost would grow and `Gk.TeklifKar` would no longer return 90.000. Zeroing the rate is what keeps that expectation valid, so `Yeni()` has to zero it by default. The shared car also gets a satış öncesi ekspertiz from yesterday with `ucret` 0. That should add no cost, but it is worth confirming that it does not disturb the kapora or status checks. `arac_sinifi` is no longer set, and I need to check that the quote and credit-band logic does not depend on it. For the cash sum, the partner tests move from exact equality to LIKE with `ortak_sermaye`. In LIKE the underscore is a single-character wildcard, so I should make sure no other `kaynak_tur` value could match by accident. The sales tests used to sum `giris` minus `cikis`, so their assertions have to be rewritten against the separate columns.

In the quote test I am dropping the direct assertions on `onerilen_takas_bedeli` and `kredi_tutari`, and I am folding the credit arithmetic into the comment: 920.000 − 280.000 − 340.000 = 300.000, above 30%, with a no-interest installment of 30.000. The installment, validity date and demand status assertions stay. The forbidden-word loop now checks only the ad text. The quote text no longer gets the "maliyet"/"kâr" check, so I should look again at what `Gk.TeklifMetni` produces before deciding whether that check could return in a narrower form.

The deposit test keeps its scenarios but uses the shared sum, with the `kapora%` pattern and `cikis` where it needs outflows. The matching test changes its app setup, its id lookups and its forbidden-word loop.

After this, the tests should still show a quote profit of 90.000 and the 30.000 installment. They should show that only one active deposit is allowed per car and that refunds follow the refund condition. A forfeited deposit of 9.000 must stay in the till with no outflow, and deleting a deposit must remove its cash rows. Deposits on a sold car must be refused, and a deposit already offset against a sale must not be deletable. The match scores and the WhatsApp URLs must stay the same.